When the crew owns the ship teleporter and the radar monitor is focused on a drone inside the facility, pressing the teleporter does nothing for the drone; it stays inside. Players expect a drone with a receiver module to be beamed back to the ship like a player when it is the monitored target. This lets the crew recover drones without walking them out.

Today the teleporter's private beamUpPlayer coroutine works from the monitor's targetedPlayer. When the radar target is a drone, targetedPlayer is null, so the teleporter probably bails out or has no player to move, and the drone stays wherever it is. A drone already appears in mapScreen.radarTargets, so the monitor can select it. What is missing is a hook that notices the selected radar target is a drone with the receiver module installed and moves it to the ship. I would hook beamUpPlayer instead of adding a separate terminal command, because players already press the teleporter button, and the behaviour should match theirs.

Edge cases: targetedPlayer must really be null, the drone needs the receiver module, and a drone without one should probably be left alone. After the teleport, IsInside has to be false and OnShip true. The test sets credits, unlocks the Teleporter, buys and installs the receiver, drives the drone to room 1, points the monitor at it, calls beamUpPlayer through reflection and runs for 10 seconds, then checks both flags.